The tests place performers on a page through a helper that the program itself never uses. That helper makes the controls in its own way and can drift from what dropping a toolbox item on the page really does. Tests should add performers the way a user's drag and drop does, so they exercise the real program path. The duplicate loops spread across test files should also go.

In this test I loop over FRMToolbox.Types.GetAllTypes() and call FRMToolbox.CreateOnActivePage for the EPTable and Mover types. Other test files have their own copies of the same lookup. CreateOnActivePage exists only to feed tests. It calls designer.CreateNewPerformer at an offset point, not through the page's drop handling, so the tests don't cover what users actually hit. I'm removing it from the toolbox. EPProgramTests.Put becomes internal static and raises OnDragDrop on the active page, passing a DataObject that carries the clsControlType. It then reads the new performer back by designer.GetMaxID().

Here I replace the loop with two Put calls, one for EPTable and one for Mover. The old loop left null in place when a type was missing. Put uses First, so a missing type now throws. That is clearer. The test should still read table.ID for the clsPerformer and behave as it did before. The ScreenSaver and Process tests need the same switch to Put.